In the script editor's rich-text content box, line breaks are lost. When stored text that contains newlines is loaded, each piece of text goes into the editor without its line structure. When the content is read back, the editor joins all paragraphs together, so text typed on separate lines (with Enter or Shift+Enter) runs into one line. This affects copy, cut, validation and confirm. Multi-line scripts should keep their lines exactly when they are loaded, edited and saved, including around emoji images.

The loading path walks the inlines of a source TextBlock and copies each Run into the paragraph as a single new Run, using the text unchanged. A newline inside a Run's text is therefore not a real line break in the FlowDocument. The serializer GetRichTextBoxContent has the opposite gap. It loops over every Paragraph in Document.Blocks and appends the Run text and emoji codes, but it never writes anything between paragraphs and it ignores LineBreak inlines. Pressing Enter makes a new Paragraph and Shift+Enter inserts a LineBreak, so both are dropped from the string that copy, cut, validation and confirm use.

On load, I split each Run's text on '\n'. A LineBreak goes before every piece except the first, so "a\nb" becomes Run, LineBreak, Run. Trailing or repeated newlines produce empty Runs, which keeps the right number of breaks. I am not handling "\r\n" separately, so a carriage return would stay inside a Run. That is probably acceptable if stored content uses "\n", but it still needs a look. On save, I count paragraphs and write "\n" before every paragraph after the first, and I map each LineBreak to "\n". Both cases come out as the same single character, so the round trip stays stable, and I don't need to decide which form the user typed.

A test should cover three things. Loading "x\ny" and then serializing must return "x\ny". Two paragraphs must serialize with exactly one "\n" between them, with no leading or trailing newline. An emoji between lines must still give its code in the right position.